The list control crashes with a stack overflow when its adorner layer is requested before it sits under an adorner decorator. Separately, pressing on the item that is already selected does nothing, so anything driven by selection changes never reacts to that click.

The adorner layer getter returns the cached `_adornerLayer` early, probably only when it is non-null. Otherwise it looks the layer up and then returns the `AdornerLayer` property instead of the field. When the lookup gives null, that re-read enters the same getter, which looks up again and re-reads again. The recursion never ends. I want to return the field directly, so a null lookup comes back as null and is not cached, and a later call looks again. Callers of the getter probably need a check that they handle null, and that still needs a look.

In the mouse-down handler a left press only sets `_dragging`. A press on the item that is already `SelectedItem` raises no selection change. Rather than add a separate click event, I clear `SelectedIndex` to -1 when `GetItemByPoint` at the press position matches the selected item. The list's own click handling should then select the item again and raise the usual change. A press on empty space, or on a different item, stays as it is. One edge case: while the index is briefly -1, listeners see a deselection first, so I should check whether any handler reacts badly to a null selection. Tests should cover two things. Reading the layer on a detached control returns null without overflowing, and returns a real layer once the control is under a decorator. A press on the selected item ends with that item selected and a selection change raised.